The adjustment form's fields are named for something other than what they hold, and that makes the report and scrolling code hard to follow. The list that collects entries through AppendMessage actually holds file paths: their sizes are summed into the total length. The field that every scroll position is added to is simply the preview's first position. Please give these fields, and the parameter, names that say what they contain, and tidy any redundant casting nearby. Nothing the form does should change: the report, the length calculation and seeking must behave exactly as they do now.

Right now AdjustmentForm keeps a CellList called messages. AppendMessage adds to it, ChangeStep-style code clears it, and WriteReport prints its count, prints each item with its index, and passes each item to TextUtil.GetFileSize to build the total. So every entry is treated as a file path, and the name "messages" hides that. The same goes for baseValue. WriteReport sets it from MainForm4.Sessions.Preview.GetFirstPosition() and seeks to it. PositionScrollBar_Scroll then seeks to baseValue plus the computed target. The comment above the assignment already has to explain that it is the origin for scroll positions, which suggests the name isn't doing its job.

The cause is plain naming drift, not a logic fault. So the fix is a rename. I'll rename the list to files, the AppendMessage parameter to file, and baseValue to firstPosition, which matches the getter it is read from. I'll keep the method name AppendMessage itself. It is public and other code probably calls it by that name, and renaming it would spread the change well beyond this form for little gain. The parameter name is free to change, because C# callers here almost certainly pass it positionally. I'd still like a quick search for named-argument uses to be sure.

firstPosition is a public field, so renaming it is a visible change to other code. Before doing it I need to search the project for any reference to baseValue on this form. If something outside reads or writes it, that code has to change too, or I keep the old name. I expect this file is the only user, but that needs confirming rather than assuming. The explanatory comment before the GetFirstPosition call mentions the field by name, so it has to be updated as well. Otherwise it would point at a field that no longer exists.

In the scroll handler, exact is computed as (double)position * totalLength / 10000. The cast is redundant: totalLength is a double, so position is promoted to double before the multiply anyway. Removing the cast doesn't change the result and can't introduce an int overflow, since the arithmetic is still done in double. The comment's example still holds: 5000 with a totalLength of 3000 gives 1500. I'll leave the scale-mode-1 branch, the logging call, the label formatting and the DrawFrame loop exactly as they are.

The report path should also be unchanged. The count line uses the list's GetCount. The loop bound, the per-item line and the GetFileSize accumulation all read from the same list. The scale-mode-1 reduction of the total (divide by 2048, truncate, add 1000) keeps working on that total. I have to make sure every use of the list is renamed consistently, in the clear, add, count, item and size calls, so the form still compiles and none of them is left pointing at the old field.

For verification, this is a pure refactor, so a test should pin down that behaviour is identical. It should append a few file paths, run WriteReport, and check that the reported count and the total length match what the old names produced, in both scale mode 1 and the default mode. It should also check that a scroll event seeks to the first position plus the target; for instance, position 5000 with totalLength 3000 should give an exact value of 1500. Clearing the list through the step-change path should still reset the count to zero.